When I open a password-protected drawing, edit it and save, the saved file should still open only with the same password I typed and should keep my edits. Today that round trip isn't guaranteed, and an edited protected drawing shouldn't quietly lose its protection.

Opening already prompts through the PasswordForm, but I need to check that the save path remembers the password the user typed and writes it back as the user password. I suspect saving currently writes the document out without it. The test helper that builds encrypted PDFs sets only a user password, and the library may make the owner password the same, which would hide the case where save reuses the wrong one. So the helper should set a different owner password, one the user never knows. Whatever saving carries forward must then be the password actually entered at open.

The test opens the encrypted file with the right password, draws a path, saves, and asserts the controller is no longer dirty. It then closes and reopens. Reopening must show a dialog whose text mentions "password", and once answered, the "5.08 m" row must be there. That shows the protection and the edit both survived.